A frame size held as our ZuGraphics.SizeF, such as the capture frame size, cannot be used where a System.Drawing.Size is expected. Code that stores a picked frame size as a whole pixel size does not compile. Such a size should convert directly.

Our SizeF already converts implicitly both ways with System.Drawing.SizeF, and from System.Drawing.Size. It does not convert to System.Drawing.Size. The project keeps PreviewFrameSize as a System.Drawing.Size but CaptureFrameSize as a ZuGraphics.SizeF. The new film-view code builds Bitmaps and Rectangles from a Size, so any place that takes a size picked as SizeF and stores or uses it as a pixel size needs a cast spelled out. I add an implicit operator to System.Drawing.Size next to the existing ones. The new conversion is implicit rather than explicit so it matches its siblings and call sites stay plain.

I cast each component with (int), which truncates toward zero rather than rounding. These values name whole pixel sizes such as 640 by 480, so nothing should be lost. A fractional width like 640.9 would become 640, and a test should pin that down along with an exact round trip of 640 by 480. I also need to check for ambiguity. Some calls have overloads taking both System.Drawing.Size and SizeF. With two implicit targets now, those calls probably still resolve, because Size converts to SizeF, but they still need a compile check.